The battle screen can show the wrong result. The UI keeps its own copy of the combat state from the last update it received. When playback of queued turns ends, or when the outcome panel shows Victory or Defeat, that copy may be out of date compared with the combat manager's current battle data. The outcome check and the victory/defeat label should always reflect the manager's current battle state.

Right now `BattleUIController` stores the `ServiceCombatData` passed to `OnCombatUpdated` in a `_battle` field. It only reads two things from it later. One is `_battle.HasOutcome`, checked after turn playback finishes and `_isPlaying` is cleared, to decide whether to call `ShowOutcome`. The other is `_battle.IsWinner`, used to pick between "Victory!" and "Defeat". That field only changes when the event fires, so anything that updates the manager's battle without raising it leaves the UI with stale data. If playback finishes before any update has arrived, the field is still null. Meanwhile `ShowOutcome` already asks `Managers.Combat` directly for `HasResults`, so two sources of truth are mixed.

I'll drop the field and read `Managers.Combat.BattleData` at the two decision points, keeping the manager as the single owner of battle state. I'm not adding extra syncing to keep the cached copy fresh, because the cache adds nothing. `OnCombatUpdated` still needs the `battle` parameter to enqueue new turns, so that part stays as it is. I should confirm that `BattleData` is set before any playback can complete. A test should push turns and then change the manager's battle to an outcome state. It should then check that the outcome panel appears with the label matching the manager's `IsWinner`.